In the tagger's match navigator, tapping the match's name does nothing. You cannot rename the document from there, unlike the clip rows. The wanted behaviour matches the clip rows. A first tap on an unselected row selects it. A tap on the selected row, when it is editable, opens the name editor. The new name should then show in the organizer and in the stored match.

At present, InitEventHandlers in MatchNavigatorMatchItemView only calls the base method. The name label has no click handler, so a tap on it has no effect. I am copying the clip rows' pattern. I subscribe through an EventProxy with a static forwarder instead of a direct instance lambda, probably so the label's Click does not keep the view alive. The instance handler does nothing when m_presenterItem or m_presenterItemViewModel is null. If the view model is not selected, it calls OnCellSelected(true) and stops. If the row is not editable (m_isEditable false), it also stops. Otherwise it runs PresenterCommands.OpenPresenterItemInfoEditorCommand, with an OpenPresenterItemInfoEditorParams for the item and PropertyToEdit set to Name.

A test has to drive this through the host. That needs a few host changes. "type focused" must reach the dialog's field, which has no id. The tree must mark disabled buttons, and a tap on a disabled button must report that it is disabled. The test should cover these steps: one or two taps open the "Name" dialog; an empty name disables Rename; "Final" renames the label; after back, both the stored match and the organizer's list show "Final".